On the HMI settings page, the power dial on the canvas keeps following the pointer after a press has been released away from the dial. A later pointer slide over the dial can then change the nominal power by accident. A press should end where it is released, and later movement should leave the setting alone.

The unit test presses, moves and releases on the canvas at 180,100, the top of the arc and the middle of 1..18 kW, and then waits until Wifi.NominalPower reads 95. The bug is a press that starts on the dial and is released elsewhere. The drag state probably stays active in that case, perhaps because release is only handled when it lands on the dial. A "moved" event that arrives afterwards is then still treated as a drag. The canvas touch handling needs to end the drag on any release, wherever it lands, rather than only on releases that land on the arc. I will look at the other files for the actual handler.

The test should pin this down with a press at 180,100, a release at 5,5 away from the dial, and then a "moved" event at 324,243 over the arc. The nominal power should still be 95. The test then continues with "back" and the existing settings steps. Those steps would probably show a wrong value or a stray write if the slide had taken effect, but I should check that.